Error messages produced in the add-in are shown in a message box or returned to the caller, but they never reach a log file. This leaves nothing to review afterwards. The diagnose-log button should open a file that holds those error texts, so users can report what went wrong.

FormatErrorMessage builds the final text by joining the caller's message and the exception text, with a comma when noDisplay is set and a line break otherwise. It then either returns that text or shows it and returns an empty string. Nothing writes the text anywhere lasting. To fix this, I add a module-level LogWriter field, ErrorLog, next to MainForm and StatusWindow. FormatErrorMessage calls LogMessage with the combined text once it is built and before the noDisplay branch. That way both the displayed path and the silent path get logged. I log in this one function rather than at each call site so every error that goes through it is captured once.

ErrorLog can be Nothing, for example before startup wires it up or in tests, so the call is guarded. Startup code still has to create the LogWriter. The diagnoseLog button handler also needs a look: it should open the file through ErrorLog's LogFileName. A test should check that both noDisplay values write the same combined text, and that a missing log causes no exception.